The UI test harness is flaky in two ways. If creating the marshalling control on the STA thread throws, the test thread waits forever or gets a null control, and the real error is lost. Reading the channel point list while the spectrum worker refills it sometimes throws, which makes tests fail at random. Setup errors should surface, and such reads should behave as an empty list.

Today StartUiThread spins up an STA background thread that builds a Control, calls CreateControl, sets the ready event and enters Application.Run. If construction or CreateControl throws, the exception kills that thread before ready.Set runs, so the caller blocks on WaitOne indefinitely. I'll catch the exception inside the thread, still signal ready, skip Application.Run when it failed, and rethrow on the calling thread after WaitOne so the test reports the real cause. Rethrowing with `throw failure` resets the stack trace. I'm accepting that because the message and type are what matter here.

The Points property copies the "chanlist" PointPairList on the UI thread. The spectrum worker probably mutates that list concurrently, so enumerating it during the copy can throw InvalidOperationException. Rather than add locking in production code, I'll treat such a collision as an empty snapshot. Callers poll with WaitFor, so an empty read just means "not ready yet" and the next poll retries. I should check that no assertion relies on a single read being non-empty without waiting.